Closing the main window does not reliably go through the save-and-release path. Unsaved project changes, the data cache and checked-out cloud files can be left behind. Closing should offer to save, check in cloud files and release the cache. The window should stay open if the user cancels or a step fails. A forced close, when the data cache could not be used, should still close at once.

`HandleClose` already does the work. It calls `SaveCurrentProjectChanges` and returns false when the save is cancelled or a step throws, and it returns true at once when called again after the form has closed. But it is async, and a `FormClosing` handler cannot await before deciding on `e.Cancel`. So I hook `FormClosing` and, unless `_mainFormClosed` or `_forceClosePDM` is set, set `e.Cancel = true` first. Then I await `HandleClose`, store the result in `_mainFormClosed`, and call `Close()` again on success. On that second pass `_mainFormClosed` is true, so the handler returns early and the form closes. When `_forceClosePDM` is set, the handler skips the work and lets the close through. I still need to check that the handler is actually subscribed to `FormClosing` wherever the form's events are wired.

The callees' parameters are being renamed. `SaveCurrentProjectChanges` now takes `askConfirmation`, `keepCheckedOut` and `performCheckIn` instead of `showHint`, `saveOnlyUserCache` and `forceRelease`. `BeginBackgroundTagConflictScan` takes `resolveOnComplete` instead of `explicitRequest`. These calls use named arguments, so they must follow the rename, and the comment about checked-out cloud files must name `performCheckIn`. Tests should cover three cases. When the user cancels the save prompt, the form stays open. When the save succeeds, the form closes after `HandleClose` has run once. A forced close skips `HandleClose` entirely.